The Ebx type definitions, such as ButtonPromptScope, spell their metadata attributes with a redundant `global::` prefix. That is noisy and inconsistent with how the rest of the code refers to types. I'd like these attributes written plainly across the Ebx definitions so the files are easier to read and maintain.

Right now the ButtonPromptScope enum carries four attributes: GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute. Each is qualified with `global::`. The qualifier only matters if something inside Sdk.Ebx, or brought in by a using, shadows those names. Many sibling files across Sdk.Ebx (ButtonID, ButtonMatchType, HubIdleState, ShieldTargetTag and others) have the same pattern, so this is a sweep rather than a one-off. I'll keep the attribute order and arguments exactly as they are, including the (ushort)24704, (byte)8, (ushort)4 casts and the hash value. Only the prefix goes, so the emitted metadata does not change.

The real risk is resolution. If any type named GuidAttribute or HashAttribute exists inside Sdk.Ebx, or is brought in by a using, the unqualified name could bind to the wrong type or become ambiguous. I still need to check that the attribute types live in the global namespace and nothing shadows them. After that, the build should succeed, and a reflection check on ButtonPromptScope should show the same attribute values as before.